In the domain model code, the local names in the state's GenerateName and in the outgoing-transition validation are confusing. RESOURCE_CLASSNAME and ResourceType use constant and type casing for ordinary locals. countString actually holds a name format pattern, not a count. arrayGuards is a List, not an array. Sibling classes have the same naming noise. I want these locals renamed so the names say what the values are and follow normal local-variable casing. Behaviour must stay exactly the same: generated names, the resource lookup order and the fallback, and the validation errors logged.

In GenerateName, the code first sets count from the number of BaseState elements in the partition if count is still zero. It then builds the type name Namespace + ".DomainModel_Resource" and looks that type up in the assembly. If the type exists, it asks for a static or instance NewObjectName property and reads it with a null target. If that gives nothing or an empty string, it tries Namespace + ".Properties.Resources" and its NewConceptName property. If that also gives nothing, it falls back to "{0} {1}". The result is string.Format with the current culture, rootName and count++. The logic is sound, but the locals are misleading. RESOURCE_CLASSNAME is written like a constant and ResourceType like a type, though both are plain locals computed per call. countString and countStringPropertyInfo suggest a number when the value is really a format pattern that takes the root name as {0} and the counter as {1}.

I will rename them to resourceClassName, resourceType, nameFormat and nameFormatProperty. nameFormat matches what the value is used for, and the last string.Format call then reads naturally. A sibling GenerateName elsewhere already uses nameFormat for the same value, which is another reason to prefer it over something like pattern or template. I will not pull the shared reflection lookup into a helper, even though the same block appears in the state machine class. That would change structure across several classes, and the goal here is a pure rename with no behavioural risk.

I need to keep the edge cases exactly as they are. The null-target GetValue still throws if only an instance NewObjectName property exists, and the comment saying so stays. The second lookup still runs only when the first yields null or empty. The `as string` cast still turns a non-string property into null, which sends it on to the next step. The count++ post-increment, with the count seeded from the existing element count, stays untouched, so with three states present the first name is still "State 3".

In the validation method, arrayGuards is a List<string> sized to transitionsWithSameTrigger.Count. I will call it guards. It is still filled once per transition, including unguarded ones, and still passed to Validation.Artefacts.CheckOrthogonalConditions together with StateMachine.CodeGeneration. The error codes "NotGuardedSameTriggers" and "NotOrthogonalGuards" and their messages do not change.

Other files need the same treatment so the naming is consistent. The state machine's GenerateName gets the identical renames. The class that already uses nameFormat has newNamePI, which I will rename to nameProperty. In the relationship property setters, the bool link flag becomes alreadySet, because it records that a live link to the requested value already exists. The loop variable link1 becomes eachLink, and the "monoplicity" typo in the comments becomes "multiplicity". All of these renames are local scope, so nothing outside the methods refers to them. Still, I should build the project to confirm no lingering reference to an old name remains.

Existing behaviour is what a test should pin down. Generated names should be "State N" for an increasing N starting at the existing element count when neither resource type supplies a pattern, and a supplied non-empty NewObjectName should win over NewConceptName. For validation, two transitions with the same trigger where one lacks a guard should log NotGuardedSameTriggers against that transition and still run the orthogonality check. Non-orthogonal guards should log NotOrthogonalGuards against the whole group.